In the editor, language detection always goes through SystemLanguageQuerier, the same querier the device builds use. When running in the editor it should use an editor-specific language querier, so that locale detection and localization behave sensibly there without changing device behaviour.

Right now the localization bindings register a single ILanguageQuerier, SystemLanguageQuerier, as a cross-context singleton, whatever the platform. The neighbouring bindings (LocaleProvider to PlatformLocaleProvider, the locale sanitizer, LanguageCodeCorrector) stay as they are. Other binders already choose implementations by platform. For example, the identity binder checks whether it is running in the editor and binds an editor identity finder there. So the pattern is established, and the language querier should follow it: bind EditorSystemLanguageQuerier in the editor and keep SystemLanguageQuerier everywhere else.

I'll branch on Defines.IsEditor() inside this binder. I'm using it rather than DefineReader.GetInstance().IsEditor(), which the identity binder uses. Both calls probably answer the same question, but that needs a check. The Copernicus and Copernicus.Core.Gameplay usings look unused here, so I'll drop them. A test should confirm that ILanguageQuerier resolves to the editor querier when IsEditor is true and to SystemLanguageQuerier otherwise, and that it is still a singleton in both cases.